Two recipe bugs need fixing. Recipes with an empty name never get the blank marker as their name; instead, their product ID cell is overwritten. Also, the backup puts 53_DJ.db next to the chosen folder rather than inside it, so the backup is incomplete.

The loop over slots 0 to 999 checks GetName(I) and, when it is empty, writes ST.TypeBlank into column index 1 of the prescription row. The prescription table's columns run ID, ProductID, Name, and so on, so index 1 is ProductID and index 2 is Name. The product ID gets clobbered with "False" and the name stays empty, so the next check probably finds it empty again. I could address the cell by the column name "Name", as Checked does. Here I keep the index form of the surrounding code and correct it to 2. A test should pin down that an empty-named row ends with Name equal to the blank marker and an unchanged ProductID.

In the backup branch, when DJ_db is set, the code joins FolderBrowserDialog1.SelectedPath and "53_DJ.db" with no separator. SelectedPath normally has no trailing backslash, so the copy lands beside the folder under a merged name. Adding "\" fixes that. A drive root may already end in a backslash, which would give a doubled separator; Windows probably tolerates that, but it is worth trying. The other files written in this backup routine may build their paths the same way and still need a look. A test should check that 53_DJ.db appears inside the selected folder.